Several scripts spell out full namespace paths that their own namespace or using directives already resolve. Examples are Unravel.UI.Widgets.LevelButton inside Unravel.UI, Unity.Mathematics.math, and Rope.Data.Point. This clutters the code and makes it harder to read. The code should use the shortest unambiguous names, with behaviour unchanged.

This main menu view lives in namespace Unravel.UI, yet ShowView still loads its buttons with Resources.LoadAll<Unravel.UI.Widgets.LevelButton> and sets Unravel.UI.GameScreen.LevelName. Both prefixes are redundant. C# resolves Widgets.LevelButton and GameScreen relative to the enclosing Unravel.UI namespace. The same clutter appears elsewhere: Unravel.UI.Splash inside Unravel, TMPro.TextMeshProUGUI, Unity.Mathematics.math, Rope.Data.Point, and an FB.IsInitialized == true comparison. This is a readability cleanup only.

I'm shortening each name only as far as the compiler can still resolve it unambiguously. I keep Widgets. rather than adding a using for Unravel.UI.Widgets, so a single type name doesn't pull in a whole namespace. In the other files, the short names such as math, TextMeshProUGUI and Point need matching using directives, which I should check, along with making sure no local type named Point or math shadows them. The behaviour stays identical: the same "LevelButtons" resource path and the same "Tutorial" level name. A clean compile plus a quick run through the tutorial path covers it.